The UI test suite keeps re-implementing two basic test actions. Finding a named element on the current page is a private helper in one test class and a hand-written FindName cast chain in another. Answering a message dialog lives as an internal helper on ArticleTests, so other test classes have to reach into ArticleTests to dismiss a confirmation. Tapping an app bar button is also special-cased inside TapButton rather than being something any tap can find. I want these to be shared session-level test actions that every test class uses the same way.

Today this test class has its own private Named(string) helper. It casts AppSession.Frame.Content to FrameworkElement, calls FindName, and every caller then casts the result to WebView or Pivot. The article test class does the same thing in two forms: a generic Page<T> helper and, elsewhere, the full inline cast chain for pivotComments and flipViewImages. Dialog answering is worse. ArticleTests.Answer waits until MessageDialog.Showing is non-null and then chooses a label. This class and an ad test both call ArticleTests.Answer, so they depend on an unrelated test class for a generic user action. That is the real smell.

I'm moving both actions onto AppSession, next to Tap, TapButton, Until and Model<T>, which are already the shared vocabulary. Named<T>(name) does the cast and FindName on the shown page. Answer(label) keeps the same wait-then-choose behaviour as before. I considered leaving Answer on ArticleTests and making it public, but it has nothing to do with articles. Having every class call into another test class's helpers is the coupling I want gone. Named<T> is generic so callers state the control type once instead of wrapping a cast around an object. It stays a plain cast: a missing name gives a null, and a wrong type throws an InvalidCastException, just as the old helpers did.

While I'm in AppSession, I'm tidying TapButton. It currently checks the page's BottomAppBar PrimaryCommands itself, taps after a short sleep, and only otherwise falls back to Tap. The catch is that the app bar check runs once, without waiting. So if the app bar command isn't in PrimaryCommands yet, TapButton falls straight through to Tap, which only looks on screen. I'll fold the app bar search into Tap's Until condition as a fallback after OnScreen. Then any Tap match can find app bar commands and will keep retrying, and TapButton becomes a single Tap call with the button-label matcher. One behaviour shift to watch: OnScreen now wins over the app bar when both match, while the old code preferred the app bar.

In this file the Named helper goes away. Callers switch to AppSession.Named<WebView>("webViewMain") and AppSession.Named<Pivot>("pivotProfile"), and both Answer("确定") calls become AppSession.Answer. ArticleTests loses Page<T> and Answer; its single-argument Page wrapper now just forwards to AppSession.Named<WebView>. The ad test's call moves over too, and any other ArticleTests.Answer callers still need a check. The existing tests are the check here. The login, profile sign-out, media link, subscription and ad confirmation flows should behave exactly as before. Any TapButton on an app bar label, such as 搜索, should still land.